The test methods in the menu scene tests, and in the other scene test files, carry a job number prefix such as J1_ or J36_, and the menu file's header comment points readers to "J1-J18 of JOBS.md". These numbers drift. J9 and J38 each appear in two unrelated files, and several tests share one number. A reader cannot trust them, and a test name stops being accurate whenever the list is renumbered. The tests should be named only by the behaviour they check, and the header comment should describe the file without relying on an outside numbering.

Each [Fact] in the menu scene file is named as a job number followed by a descriptive phrase, for example J1_StartBringsBackTheSavedCoinsTrainAndSettings or J18_PrivacyPolicyAndTheOfflineWarning. The header comment describes the file as one test a job, "J1-J18 of JOBS.md". The other test files follow the same scheme. The gameplay and camera tests use J28 to J46, and the loading and train-select tests use J20 to J22. One of those files also uses J9 for an offline store-train test, although J9 in the menu file is the browse-trains test.

That overlap shows what is wrong. The numbers are meant to point at a job, but they are not unique to a test. J36 labels three tutorial tests, J28 and J30 label several passenger tests, J37 labels three camera tests, and J38 appears in two files for different cab checks. The numbers add nothing the descriptive part does not already say, and they go stale as soon as the job list is reordered or split. The descriptive halves of the names already read as sentences about behaviour, so they are the part worth keeping.

I am dropping the prefix completely instead of renumbering. Renumbering would only fix things until the next edit to the job list, and it would keep every test coupled to a document it cannot check. Moving the number into a comment or a trait has the same weakness. The header comment keeps its sense, one test a job played through the host followed by the rules and error paths, but it loses the range and the file reference. Whether JOBS.md itself stays is a separate question that I am not deciding here.

Method bodies stay exactly as they are: the Play and GamePlayer setups, the RunFresh command scripts, and the asserts. xUnit finds tests through the [Fact] attribute, not through their names, so renaming should not change which tests run. The risk is a name collision. Two methods could become identical once the prefix is gone, and that would fail to compile if they were in the same class. Within this file all eighteen remainders are distinct. The J36, J28, J30 and J37 groups in the other files also have distinct remainders, and the two J38 tests differ after their prefix, so nothing should clash. I still need to check for anything outside the tests that selects tests by name, such as a CI filter or a script matching "J1" or "J9_". Any of those would silently match nothing after the rename.

The same rename goes through every test file that uses the prefix. That covers the tutorial tests, the loading and menu-flow tests, the track and throttle tests, the passenger and conductor tests, and the camera, sound and effects tests, including the J42 debug panel test. Leaving some files prefixed would keep the half-kept numbering that causes the confusion. I should also search for comments or messages that mention a job by number, like the one in this header.

There is no new behaviour to test. What matters is that the suite still builds, discovers the same number of facts as before, and every test still passes with unchanged assertions. A search for the pattern J followed by digits and an underscore in method names across the tests should come back empty afterwards.